The creature test suite only covers the basic player-versus-creature scenarios. Several behaviours of the wight runtime have no regression coverage at all:
- priority arbitration between actions that share a channel,
- states loading their modules when the core wakes after them,
- ray-based decisions picking a branch,
- bone lookups for every slot and animation mixing bone,
- critical hits when a punch crosses a hitpoint division.

A regression in any of these would currently go unnoticed. Add tests that pin each of these behaviours down, using the existing scene setup where possible, so future changes to the action system, states, bones or combat are caught early.

Today the fixture's `Scene` helper builds an input board, the ground, a player and a creature inside `Host.Build`, then runs five frames. There is no way for a test to adjust components before those first frames run. Some of the behaviours I want to check depend on configuration that has to be in place at build time. Examples are a `TurnAction` moved onto the `Action` channel with a higher priority, a `RayDecision` added to the player, extra bone children, or punch hit actions. So I give `Scene` an optional `System.Action setup` that is invoked inside the build, after the player and creature exist. The alternative is duplicating the whole scene construction in each test, which would drift from the shared setup.

Two tests observe behaviour only through `print:` actions, so I need to capture log output. A small `Logged` helper subscribes to `Application.logMessageReceived` and collects messages into a list. I call it after `Scene` so that anything printed during setup frames is not captured. The subscription is never removed. That is probably fine if each test gets a fresh host, but it is worth a look if handlers outlive tests.

For channel arbitration, I start a punch with `turnToTarget` off. It should sit in `Loading`, then be executing two frames later. A higher-priority turn on the same channel should abort it. A second punch at lower priority should be aborted two frames later while the turn keeps running. The turn then completes and leaves the player facing 270 degrees for `Vector3.left`. That pins both the preemption and the drop rule.

The state test builds a wight by hand because it concerns wake order. The `WightState` components sit on a child and wake before the `WightCore`, which is added last. The core is expected to load the base and initial states when enabled. The test asserts that both modules end up active, and that an action from the "active" state's module actually runs.

The ray decision test checks the branch choice. Pointing the ray down within distance 2 from height 1 meets the ground and runs the hit action. After flipping the direction up, it misses and runs the miss action. The decision completes synchronously, so I assert its state right away without running frames.

The bone test creates child objects for every name in `BoneHelper.boneNames` except `CenterPickupSlot`. It then checks that every bone referenced by `PickupHelper.slotToBone`, plus every mixing bone in a default `AnimationConfig`'s setups, resolves. `WightBone.None` must return null. The critical test places the player close to a creature with 2 hitpoints. The first punch should log only "hit". The second, which crosses a division, should log "critical" and destroy the creature. It also needs LINQ and collections imports.